On the leaderboards screen, switching views with a different number of entries than the previous view highlights the wrong row. It may highlight a row in the middle of the new list, or one of the old rows being removed. The first row of the new list should be the one highlighted after every view change.

When ChangingView is set, the code turns on the Toggle of RowParent.GetChild(message.Entries.Count). That index assumes the old rows still under RowParent number exactly as many as the new entries. Rows destroyed by CleanRows stay children until the end of the frame, and the new rows are appended after them. So the first new row sits at childCount minus Entries.Count, not at Entries.Count. When the old view had fewer rows, the old index lands partway into the new rows. When it had more, it lands on an old row that is about to disappear, and nothing visible ends up selected. An empty new list with old rows present also picks index 0, which is a dying row.

I'll compute the index as childCount - Entries.Count and guard on Entries.Count > 0 instead of the redundant childCount > 0, so an empty result falls through to the else branch. I'm keeping the childCount > Entries.Count check because it is how the code tells that old rows are still there. A test should switch between views with more entries and with fewer, and check that only the first new row reads "on".